DesignPage is a partial class spread across several files, and its parts carry private helpers that nothing calls any more. Some of these duplicate one another under different names, such as resource binding and binding-or-set helpers. Remove this dead code so the page is easier to read and maintain, with no change in behaviour.

In this part of DesignPage, FindStaticResource is followed by two private helpers. BindResource binds a property to the target's GetResourceObservable(key). SetOrBind either binds a BindingBase or calls SetValue. Other parts of the same partial class define almost the same helpers under different names or signatures: another BindResource, an Apply, and a SetOrBind that takes a non-nullable value. This duplication probably arises because each part grows on its own. In this file the two helpers appear to have no callers. Since every part compiles into one class, two private methods with the same signature would also clash at compile time.

The simplest fix is to delete them here rather than merge them into a shared utility, because nothing needs them. Other parts of DesignPage are losing their unused helpers at the same time, such as MarkupTarget, CreateAxisEditor and FindTheme, so a duplicate left in one place should not remain the only copy. Before deleting, I still need to search the whole partial class for any remaining caller. The check here is a clean build and the existing page behaving the same, not a new test.